The XPS export path handles IOException and UnauthorizedAccessException in two separate catch blocks. Both restore the cursor and show the same message. Merge them into one handler so a failed write is treated the same way, without duplicated code that could drift apart.

Right now the export code writes the file and then calls Process.Start(fileName) to open it. If the write fails, the cursor restore inside the try block is skipped. So each catch resets Mouse.OverrideCursor to prevCursor and calls MessageBox.Show with the exception's message. That logic sits twice, once under IOException and once under UnauthorizedAccessException. The two types are unrelated, so one typed catch can't cover both. Catching plain Exception would also swallow errors I don't want to hide.

A single catch on Exception with a filter, when excptn is IOException || excptn is UnauthorizedAccessException, keeps exactly the same two types and drops the copy. Other exceptions still propagate as before. The comment should now say "a failed write" instead of only naming IOException. The sibling handler file gets the same treatment so the store and load paths stay consistent. A test should check that both exception types still restore the cursor and show the message, and that any other exception is not caught.